When an offline trace collection is started with several devices and one trace file, only the first device in the list ever gets that file. The others get no data stream and never report completion. Anyone running an offline decode across a multi-package target therefore sees one package finish and the rest hang or stay empty. Every device passed to the offline collection call should decode the given file, produce its own trace stream, and raise its own completed event. The test should confirm this for all packages.

In the offline collection path, the session manager is initialized with the whole deviceNodeList. The device-to-file dictionary passed as DataFileNameList, however, holds only deviceNodeList[0] mapped to fileName.LocalPath. Every other device in the session has no data file, so it probably never decodes anything and never reaches COMPLETED. The existing test hid this because it passed only host.Packages[0].

I'll fill the dictionary by looping over every node in deviceNodeList and mapping each to the same local path. I could switch to a per-device file API instead, but the public call takes a single Uri and the dictionary shape already allows many keys, so mapping each device to the shared path is the smallest fix that matches what callers pass. One edge case: Dictionary.Add throws on a duplicate key, so a list naming the same device twice would now fail where before only the first entry was read. I should check how callers build that list. A single-device call behaves exactly as before. I also still need to check whether the session or the decoder handles several devices reading one file at the same time.

The test should pass all of host.Packages to StartOffLineTraceCollection. For each package it should then wait for COMPLETED, read the trace stream and compare it to NoaWords(content), and find a completed event for that device. I'm adding the Intel.DAL.Services.TargetTopology using so the loop variable can be typed as LNodePkg.